The shared constants class has no scale factor for screens that are not 1920 wide. It also has no named values for the list's bounce curves or for the standard easing curve. Components need these shared values so that each one stops hard-coding its own numbers and layouts scale consistently.

The constants class already holds layout offsets such as SPINCONTROL_POSITIONY_OFFSET and several curve control points, for example the ElasticOut focus-in pair. It has nothing that ties the 1920-wide design layout to the real window size. I am adding UiScaleRate as a property, not a readonly field, so that it reads Window.Instance.WindowSize.Width each time and follows the current window. A static initializer would capture the width once. The window probably has to exist when the property is read, so callers should not touch it before the window is set up.

For the list bounces I am exposing BOUNCE_MIDDLE and BOUNCE_OUT as int constants cast from AnimationCurve.BounceS and BounceL. They can then be compared or passed where an int curve id is expected. The standard curve gets its two control points as Vector2 values, (0.3, 0) and (0.15, 1). Elsewhere the direction enum checks move to UIDirection.LTR and RTL, so those call sites need to compile against that naming. A test should check that UiScaleRate equals 1 for a 1920-wide window and scales linearly with other widths.